The city tests talk to the game through bare numbers and hand-typed strings. Server reply ids such as 1001, 1003 and 2028, the web-proxy message type 2, and UI paths like the stretch panel and the alert dialog's confirm button are all written out by hand. A reader can't tell what a reply means without looking it up. The same number means different things in each direction, and a renamed UI node would silently break the tests. The tests should refer to these through the game's own names, so they read clearly and stay in step with the client code.

Right now the city test file drives the client through `Reply` with literal ids. 1001 carries user data and 1003 carries a building. 1002 is a move, 1004 is training info, and 2007, 1006 and 2028 are base-data, protect-time and alliance-info pushes. Its `Sent` helper keeps only wire messages whose first element equals `2L`. `Stretch` is spelled out as "/UIRoot/Camera/Stretch/StretchPanel" and `Sure` as the full path under "/TopUIRoot/.../AlertDialog/Main/Content/BtSure". None of these say what they are, and they duplicate knowledge the game already has.

The ambiguity is real, not cosmetic. In this same file 1003 is sent by the client as a request (`L(1003, L("m"))`) and comes back from the server as a building update. 1006 is both the cancel-upgrade request and the protect-time push. A reader scanning `Reply(1006, L(2000000))` next to `L(1006, L("m"))` can easily conflate them. Naming the replies after the dispatch table makes the direction obvious. Sibling test files already use `RpcDispatch.RPC_CLIENT_UPDATE_USERDATA`, `UIHierarchy.PATH_STRETCH_PANEL` and similar names. So the plan is to use the client's own constants: `RpcDispatch.RPC_CLIENT_*` for replies, `TcpRpc.RPC_TYPE_WEB_PROXY` for the message type, `UIHierarchy.PATH_STRETCH_PANEL` for the stretch root and an `UIAlertDialog` path for the confirm button. I'll use these rather than inventing test-local constants, which would just move the magic numbers somewhere else. I still need to confirm that each one exists where I expect, and add any that are missing in the client class that owns it.

Some details constrain the form. `Stretch` and `Sure` are `const string`, and `Stretch` is concatenated into other paths. So `UIHierarchy.PATH_STRETCH_PANEL` and the alert's button path have to be compile-time `const` too, not `static readonly`. `Reply` takes an `int` msgId, so the dispatch constants must be ints. In the `Sent` filter `(long)m[0] == TcpRpc.RPC_TYPE_WEB_PROXY` is fine through numeric promotion even if the constant is an int. `Assert.Equal` against a boxed long is not fine without a cast, which is why the shared helpers cast it to `long`.

Scope: in this file I'm replacing reply ids, the web-proxy type and the two UI path constants. The expected outgoing requests inside assertions, like `L(1004, ...)`, `L(1005, ...)` and `L(1012, ...)`, stay numeric for now. They are request ids in a different table, and changing them is a separate pass. The doc comment mentioning "A 1003 reply" can stay as prose. The other test files want the same treatment. That means the social, start and fight tests' path constants, the fight tests' checks for end-fight (7) and fight-event (6) message types, `GameTest.Reply`'s frame, and `Wire.NextRequest`'s type assertion. Doing them together keeps the suite consistent.

The main risk is a wrong mapping. Each constant's value must equal the literal it replaces. For the replies that means 1001 user data, 1002 move, 1003 building, 1004 train info, 2007 base data change, 1006 protect time and 2028 alliance info. The web-proxy type must be 2. The path constants must resolve to exactly the old strings, including the "/TopUIRoot" root for the alert button versus "/UIRoot" for the stretch panel. One mismatched digit would quietly route a reply to a different handler.

No test is added. The check is that the existing suite behaves identically, with every test still passing because the values didn't change. If a name maps to the wrong id, tests like `UserDataRepliesSetOnlyTheKeysTheyCarry` or the upgrade flows should fail on their state assertions, which makes them a reasonable guard for this refactor.